The catalog editor forms can't print a grid under the usual page header and footer: the company name and address, a title, two header lines and two footer lines. The timesheet editor ("BẢNG CHẤM CÔNG") needs exactly this, and other editors should be able to reuse it.

The editor forms derive from the base edit form, not from FrmSupportPrintableComponents. So they have no inherited way to build a printed page with a header and footer. The timesheet editor calls PrintWithHeaderAndFooter with a trailing true that nothing in the editor base accepts. FrmEditSuKien tries to use FrmSupportPrintableComponents directly, but that form's print methods are probably not reachable from outside. I could move the editors onto the printing form, but that would drag its whole form hierarchy into every editor. Instead I'll use a small hidden FrmInAn that re-exposes PrintWithHeader and PrintWithHeaderAndFooter publicly. The base edit form then gets a protected PrintWithHeaderAndFooter that creates one FrmInAn per call and forwards every argument unchanged.

The wrapper's signature stops at the two footer strings. So the timesheet call has to drop its trailing flag. FrmEditSuKien also has to switch to FrmInAn, joining the lines from FormatStringToPrint into one header string. The FrmInAn form is never shown; it only builds the page and opens the preview. A test should print the timesheet in landscape. It should check that the preview shows the company name and address, the title, and the month/year/note header line. The footer slots are empty strings and should print blank.